The MetroWeather module's weather and time feeds go stale or hang. HTTP responses used to fetch each XML document are never closed, so connections pile up. Cached lists also don't refresh when a key already exists. Fetching should release connections, and caching should always store the latest data.

Both fetch loops build an HttpWebRequest per location, get an HttpWebResponse, and load its stream into an XmlDocument with XmlResolver set to null. The response is then dropped without being closed. HttpWebRequest keeps the connection tied up until the response is released, and the per-host connection limit is small. So repeated refreshes probably end up blocking in GetResponse or timing out. I'll close wresponse and tresponse right after doc.Load / tdoc.Load. A using block would be tidier and would also cover an exception thrown by Load, but an explicit Close keeps the change minimal. I should still check how exceptions in these loops are handled.

The second problem is the cache write. HttpRuntime.Cache.Add does nothing when "WeatherXmlList"+ID or "TimeXmlList"+ID already exists. Insert overwrites the entry and keeps the same one-minute absolute expiration. Testing should confirm that many consecutive refreshes don't stall, and that a second store replaces the cached list.